The shared building-model enumerations have been consolidated and renamed: hydronic kinds, boiler kinds and build types now go by new names, and some types now exist in more than one referenced namespace. As a result, the residential system export in this file no longer builds. It needs to compile against the new names and keep mapping systems exactly as before: integrated hydronic plants, separate hydronic boilers, heat-pump boilers and air distribution status. Otherwise residential performance runs produce no output at all.

Right now the system loop switches on s.Hydronic using the old HydroType.integ and HydroType.sepp cases. It tests the plant's DHW boiler against BoilerType.hp and assigns s.DistType straight to dist.Status. The file also aliases Environment to TelroLia.Common.Environment. With the renamed enums, those names are gone. The sibling plant export already compares boiler type against BoilerType.HeatPump and uses HydronicType.Combined where it used to check the DHW hydron map, so the new names are HydronicType.Combined, HydronicType.Boiler and BoilerType.HeatPump.

The property types on the system and boiler probably are not the same enum types as the ones I am comparing against now. Rather than rework those properties, I compare both sides as int. The sibling file does the same for the boiler type, so the files stay consistent. I give dist.Status an explicit cast to TelroLia.CBEM.StatusType. That relies on the underlying values lining up between the old and new enums, and I still need to check the enum definitions. Component and Roof now resolve ambiguously between namespaces, so I alias them to TelroLia.BLD. The Environment alias is no longer needed and may now conflict, so it goes.

A test should build a system of each hydronic kind and check the routing. Combined with a heat-pump boiler should reach ProcessHeatPumpBoiler. Combined with any other boiler should produce a combined boiler plus cooling. Boiler should reach ProcessHydronicBoiler plus cooling. The test should also check that a non-PARTNEW distribution status comes through with the same value after the cast.